A slide's first click effect currently lands on frame 0. Frame 0 is also the frame the slides XML uses to key the slide itself, so the first click and the slide's opening share one frame and cannot be told apart. The slide also does not sit still on its opening view waiting for that first click. Effects should instead begin after a distinct opening frame, where the movie stops until the first click. Frame counts, click frames and stop points in the output and in PresentationInfo.xml should all reflect this. Slides without effects should keep their length.

Right now StartFrame converts an effect's start time, or its rehearsed start time when callFromALIVE is set and the effect has a positive rend, straight to a frame with ToFrame. EndFrame does the same for the end time. Whatever starts at time zero therefore lands on frame 0. In the test presentation the two clicks come out at frames 0 and 10, Slide1 totals 31 frames, and the MML stops before the second click and at the end. Nothing gives the slide a frame of its own.

That is the cause. The slides XML keys a slide by frame 0, so the first effect collides with the slide's own key, and the player has no opening frame to rest on before the first click. The fix is to count effect frames from 1. Frame 0 then stays the opening view, and the movie waits there.

The obvious place to make that shift is ToFrame, but I won't. It probably converts other durations too, and Slide2 has no effects and should still last its 2 s, which is 40 frames at 20 per second. Moving the slides XML key off frame 0 instead would break whatever reads that key. So I add one frame inside StartFrame and EndFrame, after the rehearsed-time choice, so rehearsed timings move in the same way. EndFrame compares against StartFrame and falls back to startFrame + 1. With both sides shifted equally, the minimum one-frame length for zero-length effects is unchanged. I'll also update the StartFrame doc comment to say frames count from 1 and why.

Everything built from these values moves with them: the clip keyframes, the stop() placements, the slide's total frame count, the FramesInCurrentSlide reported in the events, and the animation frame attributes in PresentationInfo.xml. The slide length is probably derived from the last end frame, so it should grow by one. I still need to check that the code placing stops also puts one on the opening frame. The new expectations need it there, and it is what makes the slide wait for its first click.

The test should pin down the following. Slide1 becomes 32 frames, both in the SWF header and in totalframes. The events report 32 and 40. Slide2 stays at 40 with its white background. The clicks sit at frames 1 and 11. In the MML, the pieces after splitting on the frame tag carry stop() at indices 1, 11 and 32, and not at 12. The alpha values of the hidden title and the visible clip must not change, since only the timing moves.